When a tax office returns a success response to the distributor that asks for the salary data to be completed at the institution, the completion request is currently dropped. The user never sees it and cannot confirm it by hand. It should be kept, shown with its status message, and be confirmable manually, just like other institutions.

Right now the branch that handles a TaxStateSuccessType copies only ResponseState into the wrapping SuccessResponseType. A comment there even says the wrapper carries no Result or CompletionAndResult. The entity itself has no CompletionAndResult property, so the tax state ends up NotSupported with nothing to complete. I will add CompletionAndResult to TaxStateSuccessType and pass it through into DistributorSuccessResponse. I will also set institutionState.CompletionAndResult from that response, so the existing completion and manual-confirmation handling used for pension funds takes over without a separate tax path. When a tax office sends no completion, the value is simply null. Tax ZH shows this case.

In the tests, Tax ZH should have a null CompletionAndResult. Tax BE should be NotSupported, its completion URL should contain "/completion/" plus the credentials key, and it should show the completion status message. A UI test should select "Tax BE" and confirm it manually. That needs a general institution selector in place of the hard-coded #BVG one, plus a check that ManualCompletion is saved in the archive.